Several sound handlers in the audio manager name their parameters `obj`, and the thunder handlers hold a tile's type name in a variable called `tile`. A reader can't tell from the name that the transform is a cloud, that the game object is a lightning strike, or that the bool says whether the camera is zooming. These handlers touch the music-switching logic, so misreading them is easy. Please give these parameters and locals names that say what they hold. Behaviour must stay exactly the same, and every subscriber and caller should keep working.

In `AudioManager`, `OnCameraZoomChange(bool obj)` copies its argument into `isZooming`. `PlayLightRainLoop`, `PlayThunderLoop` and `OnThunderLoopStop` each take a `Transform obj`. `PlayThunder` takes a `GameObject obj`. Both thunder handlers walk `obj.root` to the `Cloud` component, so the transform belongs to a cloud. `PlayThunder` only passes `obj.transform` on, and the name of the method suggests a lightning object. The local `tile` does not hold a tile. It holds `CurrentTile.GetType().Name`, which is then looked up in `notChangeMusicTiles`. None of this is wrong, but the names hide meaning in the code that decides when the temple music is swapped for the thunder music.

I plan to rename the parameters to `zooming`, `cloud` and `lightning`, and the local to `tileType`, keeping every expression otherwise the same. An alternative is to pass the `Cloud` component itself instead of a transform. That would change the handler signatures, and these methods are probably subscribed to events whose delegate types are set elsewhere, so I'll leave the types alone. Renaming a parameter does not change a method group's compatibility with a delegate.

The same `obj` habit appears in `AudioPlayer`, where parameters become `target`, and in `CameraShake.LightningShake`, where the parameter becomes `lightning`. Loop variables in `AIManager` and `BuildingRequestQuest` are renamed too, so the whole set reads the same way. The one risk is a caller that uses C# named arguments, for example `obj:` with `PlaySoundOnce` or `StartSoundIntroLoopOutro`, whose optional `Transform` parameter invites that. Such a call would stop compiling, so I still need to search the project for `obj:` at call sites. The calls from `AudioManager` are positional, so they are unaffected.

No runtime behaviour should change. The main check is that the project compiles and that nothing binds to these parameter names by reflection. A behavioural test for the thunder path should fix the current outcome. Starting the first thunder loop on a cloud over a tile type not in `notChangeMusicTiles` switches the music. Stopping the last one switches it back. A cloud over a listed tile type leaves `amountCloudThunder` and the music untouched.